Copying a configuration silently loses data. The copy drops the DRM entries, the start and end of the welcome message, and the DRM id counter. As a result, ids issued for DRM entries on the copy can restart instead of continuing from where the original stopped. Separately, when the folders for a file are created on a local drive, the first-level folder is never created explicitly. The expected order for C:\a\b\f.xml is C:\a, then C:\a\b. UNC paths should keep working as they do today.

The copy routine builds a new config and carries over the tariffs, then the uniqueID counters, so that ids issued on the copy pick up where this config left off. It never touches IPTVDRMS, debutMessageBienvenue, finMessageBienvenue or uniqueIDDrm, so a copied config has no DRMs, no welcome text and a DRM counter that probably starts from its default. I will add each DRM to the copy as a fresh IPTVDRM holding compteur, name, type and url, so the two configs do not share entries. I still need to check whether IPTVDRM has any other fields, because an object initializer quietly skips them. I will also copy the two welcome-message strings and uniqueIDDrm next to the other counters.

In the folder-creation code, the block guarded by i != -1 always folds one more segment into s before the loop starts. For a UNC path that is correct, because it joins the share name before the first create. For a drive path it skips C:\a and depends on CreateDirectory to make it implicitly. I will run that block only when filename starts with a double backslash, and otherwise just recompute i from next so the loop begins at the first segment. A test should check that C:\a\b\f.xml creates C:\a and then C:\a\b, that \\srv\share\d\f.xml still creates \\srv\share\d first, and that a copied config keeps its DRM list as separate objects, keeps its welcome text, and continues DRM ids.